The clip wizard (frmDrawObjectClip) misbehaves in two places. On the step that asks for an image file name when rasters are present, Next is enabled or disabled by the wrong text box. The single-shape clip ignores the clip polygon the wizard prepared. Both need fixing so clip output matches what the user chose.

When there is a raster layer, the step handler decides whether Next is enabled by checking whether TextBox1 is blank. TextBox1 is the output target path, which is filled in on an earlier step, not the image file name this step asks for. So the button follows the wrong field. The check should read txtImageFileName instead. Separately, the single-geometry branch calls PickupByOneClipGeometry with pGeometry even though pClipPolygon is there. pClipPolygon is probably the polygon after any buffer or typed rectangle has been applied, so passing the raw pGeometry likely drops those choices. The multi-geometry merge branch right after it still needs a look to make sure it uses the same polygon.

Both are one-identifier fixes, and I'd rather not restructure the step logic. Tests should drive the wizard from its entry points and pin down two things. A buffer or typed rectangle has to change which features land in the shapefile or geodatabase output. The step where Next is enabled or disabled must follow the image-name field. The form driver needs a deadline so that a dialog left open fails the run instead of hanging it.